The return policy create and update paths build their outgoing eBay policy by copying the request's AdditionalProperties with a bare target-typed construction, which probably no longer compiles against the current property type or language settings. Both paths should build cleanly and still send the request's extra properties as a separate copy.

Today both the create and update return policy methods build a fresh policy object from request.Policy, copying ReturnPeriod, ReturnsAccepted, ReturnShippingCostPayer and so on, and copy AdditionalProperties with `new(request.Policy.AdditionalProperties)`. That form depends on the compiler inferring a concrete type from the target property. If that property is declared as an interface, or the project builds below the language version that allows target-typed new, inference fails. I will name `Dictionary<string, object>` explicitly. It works either way and needs no project-wide language-version bump, which would be a much broader move. I still need to check that the property accepts a `Dictionary<string, object>` and that the source value can be passed to that constructor.

Behaviour should stay as it is. The policy sent to eBay gets its own dictionary, so later edits do not reach back into the request. A null source would still throw, as it probably did before. The same copy appears in the payment policy create and update paths, so I am changing those too for consistency. A test should check that the created and updated return policies carry the same additional entries as the request, in a distinct dictionary instance.